When I paste a copied subplan into a plan that already holds an unrelated subplan whose name ends in a number in parentheses, such as "Weekly (5)", the pasted subplan's name should still be derived only from its own base name, giving "Subplan_1 (1)". Names must stay predictable.

Pasting a subplan gives it a unique name, and today the test only checks a plan holding "Subplan_1", expecting the pasted one to become "Subplan_1 (1)". My guess is that the uniqueness logic looks for a "(n)" suffix across all sibling subplans instead of only those sharing the base name. A sibling like "Weekly (5)" could then push the counter up, or be mistaken for a clash. I need to check how the paste path builds the name and make sure it only counts siblings whose name minus the suffix equals the copied base name.

For the test, I add a subplan named "Weekly (5)" through pasted.MakeNew() before making the target subplan and pasting into it. MakeNew appears to append to SubPlanList, so the expected order is "Subplan_1", "Weekly (5)", "Subplan_1 (1)". The remaining checks stay as they are: CanPaste rejects the plan copy and accepts the subplan copy, and the count is 6. Together they pin down that an unrelated numbered name does not change the suffix.